When a bill is edited, the old order, stock bill and detail rows should be set aside, then removed if the save works or restored if it fails. Four bill classes each do this their own way, and two name a different stock-bill table than the others. Old stock-bill rows may therefore be left behind or lost on some bill types. Every bill type should handle the same four tables the same way.

Each of the four bill classes has its own private static ChangeOldRows. Each formats the given SQL for a list of tables, binds @FNo, and runs everything as one command list through DBManager.ExecuteNonQueryCmd. Update calls it twice. First it sets IsDel=1 on the old rows. After InsertData it either deletes the rows with IsDel=1, or sets them back to IsDel=0 if the insert failed. The copies have drifted apart. Two use PurchaseOrder, PurchaseOrderDetail, InOutStock and InOutStockDetail. One uses InStockBill and another uses InOutStockBill instead of InOutStock. On those two bill types the stock-bill header is probably never marked, deleted or restored along with its details.

Fixing the two odd lists in place would leave four copies free to drift again. PublicMethods already wraps ExecuteNonQueryCmd and is shared by these classes, so I'll add one public static ChangeOldRows there with the InOutStock list. I'll delete the private copies and point every Update call at PublicMethods.ChangeOldRows. The three SQL strings stay unchanged. A test should update a bill of each type. After a successful save, no rows with IsDel=1 should remain in any of the four tables for that FNo. After a failed insert, the original rows should be back with IsDel=0.